Two values in the joint check calculations have the wrong sign or the wrong source. The third bolt row's vertical top offset, which depends on where plate 2 sits relative to plate 1, is negated. The additional flange weld check uses the current flange thickness where it should use the original one. Both make bolt and weld check results wrong for these joints, and those results need to be correct.

In the bolt check setup, computePlate2OffsetAccordingToPlate1 returns dTopOff. The first two entries of BoltVerticalTopOffset are set to 0.0, and the third entry is set to -dTopOff. dTopOff already expresses plate 2's offset relative to plate 1, so negating it flips the direction. The offset should be assigned as-is. This is probably the right fix rather than changing the sign inside computePlate2OffsetAccordingToPlate1, because other callers may depend on that function's current convention. I still need to check those callers. A test should pin down a joint where plate 2 sits above and one where it sits below plate 1, plus the zero-offset case, which looks the same either way.

In the weld check, WeldThicknessAdditional is taken from dFlangeThickness. By that point in the method, dFlangeThickness has probably been reassigned for the second flange or another part. oldFlangeThickness holds the value that applies to the additional weld length set from m_dfWeldLengthOnFlange2, so that is the value to use. I should make sure oldFlangeThickness is assigned on every path that reaches this line, including when the preceding branch is skipped. A test should cover a joint where the two flange thicknesses differ.